Handling of SEPA (IBAN) bank account numbers in the account number object is unreliable. Parsing an IBAN into the short account number goes wrong, and the spaced IBAN display drops a character and misplaces the grouping. The dotted display of old-style numbers comes out scrambled. Looking up the IBAN for an old-style number ignores the normalised number and then throws away the IBAN it finds. Check-digit calculation ignores an empty input and miscalculates lowercase letters. Users see wrong or garbled account numbers on screen and in payment data. All of these paths should give correct results.

Several small defects stack up in the account number code, and I want to fix them together because each one feeds into the next. The first is the normalisation step where `RekeningNummer` is run through `int.Parse` and back to a string to strip leading zeros. For a SEPA number that parse sees the whole IBAN, letters and check digits included, so it either throws or produces nonsense. When `IsSepa` is true, only the trailing ten characters hold the domestic account digits. So I parse just `RekeningNummer.Substring(RekeningNummer.Length - 10)` in that case and leave the non-SEPA path unchanged.

The spaced IBAN display is plainly off by one. `Left(4)` takes positions 0–3, but the next group starts at `Substring(5, 4)`, so the character at index 4 is lost. Every later group shifts with it, and the tail is glued on with no space. The groups should start at 4, 8, 12 and 16, with a space before the remainder. `PbSpaar` is still appended at the end as before.

The dotted format for old-style numbers builds a `StringBuilder` by inserting "." at position 0. That means it is assembled from right to left, but the digits are appended at the end. Dots and digits therefore end up in opposite orders. The digit index `i - j + 1` also reaches past the character the loop means to take. I switch to inserting the digit at position 0 and read `Substring(i - j - 1, 1)`, so digits and separators run the same way. I still need to check the loop bounds around it to confirm the first and last digits land correctly.

In the IBAN lookup, the code carefully builds `foundRekening` with a leading "0" stripped, then queries `rlrekeningnummers`, `dogrid` and `adverplichting` with `ShortRekening` instead. So the normalisation never takes effect, and numbers stored without the zero are missed. All three queries and the `PadLeft(10)` construction should use `foundRekening`. After that block, when `sepaRekening` is non-empty the code calls `AlsRekeningnummer(false, false)` and discards the IBAN it just found. It should simply take `sepaRekening`. The fallback to `AlsRekeningnummer(true)` when nothing is found stays as it is.

`SetSepaControlDigit` uses `rekeningnummer ?? RekeningNummer`, which only falls back on null. A caller passing an empty string gets an empty account to checksum. `string.IsNullOrEmpty` covers both. In the letter-to-number conversion, `item - 55` maps only uppercase letters to the 10–35 range the mod-97 check expects, so lowercase input gives wrong digits. Upper-casing with `Char.ToUpperInvariant` before subtracting keeps it independent of culture, which matters since the rest of the method already uses the invariant culture.

Tests should cover an IBAN whose display string keeps every character in groups of four, and an old-style number whose dotted form reads in the correct order. They should check that the IBAN lookup finds a record stored without the leading zero and returns that record's number as is. They should confirm that a lowercase IBAN yields the same control digits as its uppercase form, and that an empty argument to `SetSepaControlDigit` falls back to `RekeningNummer`.